Several things in the WiMAX log tooling give wrong or fragile results. Southern GPS latitudes and binary-record speeds come out wrong. Spectrum settings and conversions ignore a stride above 1. Band data that is short, empty or overlapping is merged badly, and the tenth band is lost. Some step counts come out one short. A WiMAX row with no data is missing its empty columns. A log file can stay locked after it is written. Converters report completion before the output is flushed, and their progress calls can fail. The progress bar ignores its minimum. These should all behave correctly, because users rely on the converted output and the UI state.

The band code has the most concrete faults. Load reads a ushort count and then start/stop pairs, and it stops when pos reaches length. It leaves Bands at the declared count, so the merge step walks slots that were never filled. The merge always seeds from Band[0], even when the count is zero. It joins bands only when endpoints are exactly equal, so overlapping bands stay separate. The two checks can also both fire on one band. When a band is not merged, it increments CBands before checking the limit of 10. The tenth distinct band therefore returns with CBands at 10 and a stale slot. My plan is to set Bands to the number of pairs actually read. An empty set will give zero merged bands. Any band that overlaps or touches a merged band will widen it with Min and Max. The counter will be bumped only after the limit check.

StepCount truncates frequency divided by 0.05. For a value like 2300.35 the quotient lands just under a whole number, so it drops a step. I want to keep truncation, because callers depend on 0.12 giving 2. Rounding the quotient to six places first fixes the floating-point shortfall without changing that behaviour. Separately, the spectrum settings compute NumberOfBins and StartBin as if every bin were one step. With a Stride above 1, a bin covers Stride steps. SetSpan, SetStart and SetStop need to divide the step span by Stride, and AdjustStop needs to multiply bins by Stride. A stride-2 case should give start 48000 with 1000 bins at 2450 centre and 100 span. It should give 2000 bins when the stop moves to 2600. With start at 2300.35, it should give 46007 and 2996 bins and still validate.

Both converters set Completed before closing the reader and writer. A poller that sees completion may then read a half-flushed file. I will move that flag after the closes. GetPercentComplete divides by input.Length. That probably fails once the input is closed, and it divides by zero on an empty file. TotalBytes is already kept, so I will divide by it with a floor of 1. If opening the output throws, the reader is left open, so that open gets a try/catch that closes the reader and rethrows.

The remaining expectations sit in conversion code I still need to look at. The binary GPS record carries a hemisphere byte, and a south flag must negate the latitude. The text GGA sentence with S must do the same. Binary speed is in m/s, so 10 should read 36.00 km/h or 22.37 mph. The spectrum conversion must treat a stride byte of 2 as doubling the span and step. A frequency with no WiMAX record should still emit its empty tab-separated columns. The log writer must release its file handle once it returns. The progress bar should fill from Min rather than from zero.

For the tests, I am changing the GPS fixture to set the south flag and correcting the expected rows and unit rows. I am adding a BandRecord helper. With it, I check that an empty record followed by a record that declares three bands but holds two leaves two merged bands, and that the run still converts. I also check that ten separate bands fill all ten slots, with 2670 MHz in band. Further checks cover the stride-2 spectrum line and the stride cases on the settings object. The empty-WiMAX row is compared whole. The log file is opened with FileShare.None before it is read, to prove it was released. After an abend the converter must report 0 percent.

Another test file gets a bar painted from a 50 to 150 range at value 100. Its child panel is checked for blue near the left and not further right.